A building placed on the town grid sits at the centre of its root tile, not in the middle of the tiles it covers, so a 3×3 town hall only really occupies one corner of its footprint. Also, when a building that blocks pathing is moved off the grid, the nodes it stood on stay blocked and the ones at its new position stay open. Buildings should sit in the middle of their footprint, and moving a pathing obstacle should free its old nodes and block its new ones.

Today UpdateTilePosition only records RootTile, and the entity keeps whatever position it had, which the tests expect to be the root tile's centre. For any footprint wider or longer than one tile, the body is offset toward the root corner. So when I set the root tile I also warp the entity to the tile's centre plus half of (Width − 1, 0, Length − 1) tiles, keeping its rotation. A 1×1 building gets a zero offset and stays where it is. The blueprint parser also needs a "BoundsSize" of footprint × tile size, one tile high, so that quad-tree lookups actually cover the full footprint.

InvalidateTilePositionWarpTo already frees the grid tiles, clears RootTile and warps the entity, but pathing nodes are left alone. If the entity has a DCPathingObstacleDecorator, I mark its current nodes walkable before the warp and unwalkable after it, so the obstacle's own bounds decide which nodes change. Entities without the decorator behave as before. The tests should pin down the town hall's and tower's new centred positions, that a point near the far edge of the hall hits it in the quad tree, and that after moving the gate its old nodes are walkable and the nodes at the new spot are not.